Creating a DownloadListWithFormsDto silently raises the process-wide page-size cap for every other paged request to 10000. Other list endpoints then accept far larger pages than intended. The download should still allow 10000 rows while every other request keeps its normal cap.

Today the DownloadListWithFormsDto constructor sets MaxResultCount through a chained assignment that also writes 10000 into the static LimitedResultRequestDto.MaxMaxResultCount. After one download DTO is constructed anywhere, every other request DTO validates against 10000. That is why the existing test has to reset the static to 1000 by hand. The static must not be touched. So the constructor only sets MaxResultCount to 10000 and SkipCount to 0, and the export enforces its own limit. I override Validate so that it yields a ValidationResult on MaxResultCount when the value is above 10000. I do not lower the static for the rest of the app, and I do not call the base validation, which would reject 10000 against the shared cap.

The test should pin three things. A GetTagsInput with 1001 still fails validation. A fresh download reports 10000 and 0 and validates with no errors. None of this depends on resetting the static. A request above 10000 should fail.